The recharge popup's validation and error handling are noisy. Every warning call passes an explicit trailing null that adds nothing, and the entered phone number is converted to a string even though it already is one. The same clutter appears in the sibling popups. I'd like these handlers tidied so the validation steps are easier to read and review. Nothing the user sees should change: each warning must keep its wording and type, the checks must run in the same order, and the sale button must be re-enabled exactly where it is today.

In this popup the purchase path and the input validation both report problems through MessageDialog.Show(MessageDialogType.Warning, text, null). That covers a bad gateway, an unauthorized response, a server failure message, and the catch-all "Echec Creation." text. It also covers every validation failure: missing number, wrong length, unknown operator, inactive product, missing quantity, missing access code, wrong code, a non-multiple amount and insufficient balance. The third argument is always null. The number is read as NumeroRecharger.Value.ToString().Replace(" ", "") before its first three digits are used to look up the operator.

Neither piece of noise does anything. Value is already passed straight to string.IsNullOrWhiteSpace and has Replace called on it directly, so it is a string, and ToString on a string returns the same instance. By the time root is computed, Value has already passed the emptiness check and the nine-digit length check, so dropping ToString cannot introduce a null dereference that wasn't already possible. The trailing null on Show is probably the default of an optional parameter. Before I drop it, I need to open MessageDialog and confirm that the two-argument form binds to the same overload and doesn't pick up a different one with its own defaults. If that holds, the calls are equivalent.

I'll keep this to a pure simplification. A shared helper for "show warning, re-enable button, return" would be tempting, since that trio repeats many times. But it would also reorder side effects: today some branches show the dialog before setting VenteBtnIsEnabled, and the catch blocks do it in different orders. That is a larger change than this cleanup justifies. Message texts, including the trailing spaces in "Accès interdit " and "Echec Creation. ", stay byte-for-byte as they are.

The sibling popups get the same treatment. Numero_Telephone.Value.ToString() and the other NumeroRecharger.Value.ToString() calls lose ToString. Temporaries used once (the popup instance before PushPopupAsync, the MainPage local, the BlobCache observer before it is awaited) are inlined. Inlining the BlobCache observer keeps the await, so the cache is still written before InitEvtetixDataAsync reloads. A stray semicolon after a block goes. The (byte)4 argument to SetEvtetix becomes a plain 4, which only works if that parameter accepts a constant int; I need to check SetEvtetix's signature. In the confirmation string, the fee was written as {0} inside an interpolated string. That just evaluates the literal 0, so writing 0 directly renders identically. Other call sites elsewhere in the project probably carry the same trailing null and could be cleaned the same way.

There are a few edge cases to keep in mind. The cheked lookup uses FirstOrDefault and then reads Actif. That can still throw if no product matches, and the catch will then show the exception text. I'm leaving that behaviour untouched. int.Parse on the prefix and on the quantity can also throw for non-digit input and land in the same catch, and that is unchanged too.

A test should confirm that each invalid input still produces a Warning dialog with the same text and leaves VenteBtnIsEnabled true. It should cover an empty number, a number with other than nine digits once spaces are stripped, an inactive operator, an empty quantity, an empty or wrong access code, an amount that is not a multiple of cheked.Multiple, and an amount above the balance. It should also check that a spaced number like "691 23 45 67" still resolves to the same operator as the unspaced one. On the network path, it should check that BadGateway, Unauthorized and other failure statuses still show their respective messages.